The lookup that maps a chase objective ID to its entry in m_ChaseObjective stores the computed array position in a variable called `tempID`. That name suggests it holds an objective ID rather than an index. The variable should be named for what it holds, so readers don't confuse IDs and positions. Behaviour must stay exactly the same.

The method subtracts the first entry's objctvID from _objectiveID. It clamps the result to 0 when it goes below zero, and to m_ChaseObjective.Length - 1 when it reaches or passes the length. It then returns the entry at that position. The comment above it explains this: with a first ID of 50, ID 52 maps to index 2. The result is a position in the array, not an ID, yet the variable is called tempID. That sits right next to _objectiveID and objctvID and invites confusion between the two kinds of value.

I'm only renaming the local to index, in the declaration, both clamp branches and the return. The subtraction, the < 0 and >= Length comparisons and the clamp targets stay as they are. Because the variable is local, nothing else in the project needs updating. The behaviour does not change, including the clamping at both ends. A test could still pin the mapping: an ID of first plus two gives the third entry, and out-of-range IDs give the first or last entry.